This interface class, which reads Excel and XML job files and maps them into DataSets, is full of leftover scratch code. There are ArrayLists built only to cast their first element, DataSets and DataTables created and never used, locals declared but never read, variables reassigned to the values they already hold, and objects created and then overwritten at once. The compiler warns about these, and readers lose time working out whether they matter. Please clean the file so that only code that affects behaviour remains. Every method must keep doing exactly what it does today. The same kind of dead local should also go from the related work-queue code.

Going through the file, GetJob and SaveJob both start by building an ArrayList of "A", "B", "C" and casting its first element to a string. Nothing reads that string. SaveJob also creates SetExt and setTemp and never touches them, because it only builds a TargetFile name from DateTime.Now.ToFileTime() and writes under 01Temp. In both Excel export loops, startRow and startCol are declared as 3 and 1 and then set to 3 and 1 again a few lines later, which does nothing. The file-scanning loop declares fileNameTarget and never uses it. It also assigns a new DataSet to dataLVM just before overwriting it with the result of exAgent.LoadDataTableDef(fileName, "", 50).

The Convert2* family all follows one template. Each declares result, resultx and result1, but most of them only use result, setName and setMap. Before deleting anything I need to check each method on its own. Convert2ABPOS and the ABFOLGE converter really do use result1, so those two lose only resultx. The ABFOLGE converter also declares resultCmd of type OracleCommand and setCADVA60, and neither is ever assigned. The PRODSETUP routine creates an empty ArrayList and never uses it, and it sets dataLVM to a new DataSet right before assigning LoadSetDispo(setID) to it. The last method allocates a DataTable called tmp and never touches it, while its resultx does appear to be used, so that one stays.

The pattern is simple: these methods share a common template that still carries its unused declarations. The only real risk is deleting something that is read after all. For each local I plan to search the rest of its method body, and I will let the compiler confirm it: after the cleanup there should be no new "not used" warnings, and no "use of unassigned variable" errors. Once the last ArrayList is gone, System.Collections has nothing left to do in this file, so I can drop that using directive. I still need to confirm that nothing else in the file uses a non-generic collection.

I could leave the declarations in place and silence the warnings with pragmas, or turn the Convert2* template into a shared helper. Pragmas would hide the clutter without removing it. A helper would change how the methods are built and would go well past a behaviour-neutral cleanup. Deleting the dead lines is the smallest edit that still removes the noise.

The edge cases are the constructor side effects. Creating a DataSet, DataTable or ArrayList has no observable effect, and the ArrayList cast always works on a string literal, so it can never throw. Removing them cannot change which exceptions reach the surrounding try blocks. I must keep the comments about ToFileTime tick resolution and about the 50 versus 100 argument to LoadDataTableDef, because they describe behaviour that stays. In the related work-queue file, the WorkQueue DataSet is declared and then set to a new DataSet inside the try. If nothing else reads it, it goes as well.

For tests, the most useful thing to pin down is that GetJob returns the same DataSet for a fixed set of files in 01Temp. Each Convert2* method should produce the same tables and rows for fixed input, and SaveJob should still write a uniquely named XML file. A build with warnings treated as errors for unused variables would guard against this kind of clutter coming back.